When segment prefabs are laid out in the pool, each row is spaced using the template prefab's height. That height may not match the spawned instance's height, so rows can overlap or sit unevenly. Spacing should follow the actual instance's height.

The setup loop walks SpawnableTerrainSegmentPrefabs and, for each one, instantiates copies under SegmentPool. It calls Process() on each copy, places it at xPos/yPos, and then drops yPos by 10 plus segment.Height before starting the next row. segment is the prefab template, and Process() is what computes the height. So the template's Height is probably never computed, or is left stale. The row offset then ignores how tall the placed instances really are. This matters more now that TerrainSegment's stitch and extreme calculation is changing.

I want to keep a rowHeight local, set it from instance.Height after each Process(), and subtract 10 plus rowHeight at the end of the row. Calling Process() on the prefab itself is another option, but it would change an asset-side object, so reading the clone is the cleaner choice. If a row spawns no instances, rowHeight keeps the previous row's value, or stays 0 for the first row. A test should check that consecutive rows in the pool do not overlap vertically.